The UI tests can leave main windows open when a test fails or quits partway. A leftover window can sit waiting on a message box and hang or upset later tests. Every test class should clean up its open main windows, and exit should save changes without blocking.

Today AppTests is a plain class with no teardown, so any FormMain a test opens stays open unless the test itself reaches H.Exit. The shared UiTest base in the helpers closes every open FormMain in Dispose through H.Exit, and H.Exit now answers Yes to message boxes while it runs the exit handler. H.Answer changes from a one-shot Later callback into a timer that keeps answering until it is disposed. I make AppTests derive from UiTest, as SyncTests does. I use xUnit's per-test Dispose rather than a try/finally in each test, because one base class covers every class.

Exit now saves whatever is unsaved. So in the test that adds a "News" bookmark under Doc.TopNode, I call manager.SetModified() before SaveModifiedAll. Editing the document directly probably does not raise the modified flag on its own. Without the call, the save may skip the new node and the test would not be checking what it means to check.